The salespeople window is missing several things users expect. The commission report can only be read in the base currency, although the toolbar offers currency choices. Pressing Enter on the movement combo or the two date pickers does not move to the next field, as it does on the other fields. The summary labels for the date range and for the origin and filter choices never update. The seller list cannot be exported. We want the report converted to the chosen currency and re-run right away, Enter navigation on those fields, live summary labels, and export of the list to a CSV or tab-delimited file.

The consultation loop reads each sale's `neto`, negates it for `NCD` credit notes (which also accumulate into `Anulado`), and sums into `Vendido` and `Cantidad`. Every amount is taken as stored, in the base currency `Mone`. The form already has `lblmoneda` and the `tlmonea`/`tlmoneb`/`tlmonec` toolstrip items, but nothing connects them. Picking a currency does nothing, and the totals never change. The other gaps are similar: `Campos_KeyPress` only lists the text boxes, so Enter on `Cmbmoving`, `Date1` and `Date2` does nothing. `LblOpcione`, `LblorigenAnsw` and `LblFilstroAnsw` have no handler to fill them, and the export menu item and toolbar button do nothing when clicked.

For the currency, I will convert each `Neto` right after it is read. The condition is that `lblmoneda.Text` differs from `Mone.ToString`. The conversion uses `PriceInDifMoneyDownS` with the rate from `DevMonedaValorcambioInternaDBL(lblmoneda.Text)`. Doing it per row, before the `NCD` sign flip, means `Vendido`, `Anulado` and anything derived from them come out in the chosen currency without touching the later math. I could instead convert only the final totals. But converting per row keeps every accumulator consistent and leaves nothing half converted. When the label equals the base currency, the line is skipped and behaviour stays as it is now.

The currency click handler sets `lblmoneda.Text` from the clicked item's text and then calls `BtnConsulta.PerformClick()`. That way the report refreshes immediately through the existing path instead of a second copy of the query. One edge case: if the toolstrip item text is not a currency name that `DevMonedaValorcambioInternaDBL` recognises, the rate could be zero or default. The menu item texts need a look to make sure they carry proper currency names. The column header is expected to read "Total Vendido USD" after switching. I still need to confirm that the code building `Db2`'s headers reads `lblmoneda`, and probably adjust it if it does not.

The rest is wiring. `Campos_KeyPress` gains the combo and the two pickers in its `Handles` clause. Its digit filter only applies to the three numeric boxes, so adding these controls leaves Enter handling as the only effect. A `ValueChanged` handler for both dates writes "dd/MM/yyyy - dd/MM/yyyy" into `LblOpcione`. A shared `SelectedIndexChanged` handler copies `CmbOrigen.Text` and `CmbFiltros.Text` into their labels. The export handler returns early on an empty `Db1` and offers CSV or TXT in a `SaveFileDialog`. It passes the grid to `ExportarReporteS` with a tab separator and reports success or failure with a message box.

A test should pin the conversion. Set the exchange rates with `DefinirTasaCambioAllMonedas`, insert one `FCT` sale for seller 1, open the commission view, and set `tlmoneb`'s text to `Monex1`. Then click it, with `PvpEnOtraMOneda` on and reset afterwards, and assert the `Db2` column 5 header and the `Ltot3` total in the converted currency. With 438 total, 73 tax and a rate of 36.5, the expected total is 10. That exact figure proves the row was converted once, not twice and not left unconverted.